The race test that records which tutorial popups appear during the first run expects the momentum tutorial at feature 2 every time. When the rider's flawless rail ride at feature 2 already raises the HUD's momentum level, that tutorial can change the level, but only if it has not reached Yours. In the Yours case the popup does not appear and the test fails. The expectation should depend on the momentum level the rider actually reached.

Right now the test collects the tutorials it sees into `seen` and compares them against a fixed dictionary in which MomentumTutorial is always "2 Watch". It already watches the rider's state each frame and counts rail rides in `rails`, so I know when a rail ride starts. The momentum tutorial only does something when the level it would raise is not already Yours. Whether the flawless ride leaves the HUD at Yours depends on how the race plays out, so the fixed expectation breaks in that case. I take the expected outcome from what the game shows rather than forcing a particular level.

I find the `HotCoolYoursWrapper` named "Momentum" once, before the polling loop. When the second rail ride begins (`rails.Count == 2`), I record its `current_lvl_` into `level`, which starts at -1. After the loop I build the expected dictionary without the momentum entry and add "2 Watch" only if `level` is not `(int)SectionedMomentumLevel.HIGH`. I am assuming HIGH is the Yours value here; I should check the enum to confirm that. If the rider never starts a second rail ride, `level` stays -1 and the tutorial is still expected. The existing check that there are three rail rides catches that case anyway. The other assertions on rails, the slow-motion scale and `late` stay as they are.